In the blend-shape matching code, the map from source blend-shape names to their indices has the generic name `dictionary`. A reader has to trace its use to learn what it holds. It should have a name that says what it is, and behaviour should not change.

The loop fills a Dictionary<string, int> from closestRenderer, keyed by BlendShapeName(i) with value i. Later, each name from targetRenderer is looked up with TryGetValue to get sourceIndex, which drives the reordering. The name `dictionary` hides that this is a lookup from name to source index. I'll rename it to `sourceIndices`, which fits the `sourceIndex` out variable. That is clearer than something type-based like `nameMap`. The same kind of rename of generically named locals is happening in other classes, such as SessionAnnouncer and SettingManager.

This is a local rename only. The declaration, the Add call and the TryGetValue call all change together, and nothing else refers to the variable. The existing comment about duplicate source names making Add throw still holds and stays as it is. I'm not fixing that behaviour here. No new test is needed beyond checking that it compiles and that any existing blend-shape matching tests still pass.